In the Game 622 challenge controller, calling StopWiggle does not stop a wiggle that WiggleObject started, so the object keeps wiggling after it should have stopped. StopWiggle should reliably halt the running wiggle animation so the game's visual state stays correct.

WiggleObject currently starts WiggleOptionGame622 by passing the IEnumerator returned from calling it with the target transform. StopWiggle tries to end it with StopCoroutine("WiggleOptionGame622"), the string overload. In Unity, stopping by name only affects coroutines that were started by name, so a coroutine started from an IEnumerator is never matched and keeps running. Switching the start to the string overload would work, since StartCoroutine accepts a method name plus one argument such as the Transform, but the cleaner fix is to keep the Coroutine handle that StartCoroutine returns and stop by that reference.

I'll store the handle in a field, stop it only when it's non-null, and clear it afterward so a second StopWiggle call does nothing. One caveat: if WiggleObject is called again while a wiggle is running, the field is overwritten and the earlier coroutine can no longer be stopped this way. I'm not changing that here, so it probably needs a look. A test should start a wiggle, call StopWiggle, and check that the transform stops changing, and it should also check that calling StopWiggle with nothing running does nothing.